The change flags raised by the master device manager have names that do not say what happened. A WLAN adapter going away raises `AnyWlanAdapter` and a new one raises `WlanAdapter`. A LAN arrival is `LanAdapterNew`. Composite devices use `NewCompositeDevice` and `ExistingCompositeDevice`. Speed and status bits have no verb at all. The LAN and WLAN device access modules filter on still other names that do not match what the manager raises.

The flags should follow one clear scheme: which thing changed, and whether it arrived, was removed or changed. The manager and its subscribers should then agree on every bit.

Today this file builds an `L1MasterDeviceManagerChange` value while it handles adapter and composite device updates, then passes it to `AsyncUpdate` whenever it differs from `Nothing`. The bits are set as follows:
- An adapter that stops being WLAN, or a WLAN adapter that is removed, sets `AnyWlanAdapter`.
- An adapter that becomes WLAN, or a new WLAN adapter, sets `WlanAdapter`.
- LAN adapters set `LanAdapterRemoval` and `LanAdapterNew`.
- Speed and status updates set `LanAdapterSpeed`, `LanAdapterStatus`, `WlanAdapterSpeed` and `WlanAdapterStatus`.
- Traffic counters set `WlanAdapterReceivedBytes` and `WlanAdapterSentBytes`, and only for WLAN adapters.
- Composite devices set `NewCompositeDevice` or `ExistingCompositeDevice`.

`IrrelevantLogMask` excludes the two byte-counter bits, so an update made up only of counter changes is not logged.

The trouble is the naming. "AnyWlanAdapter" reads like a catch-all but means removal. "WlanAdapter" means arrival. Half the bits have no verb, and the arrival bits are spelled three different ways. The mismatch has spread to the consumers. The WLAN access module masks on names like `WlanAdapterAdded`, `WlanAdapterRemoved` and `WlanAdapterConnected`. The LAN access module masks on `ChangedFeaturesMask`, `ChangedVhlCapability` and similar names. Neither set lines up with what this manager actually raises.

I want one scheme: subject plus Arrival, Removal or Change, for example `WlanAdapterArrival`, `WlanAdapterRemoval`, `LanAdapterSpeedChange` and `CompositeDeviceChange`. Renaming in place is better than adding aliases next to the old members. Aliases would keep the confusing names alive and leave two spellings for the same bit.

I also plan to drop the `Nothing` member and compare against a literal 0. C# converts 0 implicitly to any enum, and the LAN access module is moving the same way, from `L1LanDeviceAccessChange.None` to 0. The behaviour stays the same: `AsyncUpdate` fires only when at least one bit is set.

Some meanings have to survive the rename exactly:
- An adapter whose type moves away from WLAN must still raise the same bit as a WLAN removal, and one that moves into WLAN the same bit as an arrival. The comment in the removal loop should name the new removal flag.
- The type-change branch only raises bits for WLAN transitions, and that stays as it is.
- Other adapter types are still removed or added without any flag.
- The traffic-counter bits are still only raised for WLAN adapters.
- `IrrelevantLogMask` must keep masking exactly those two counter bits, or polling will start flooding the log.
- Each renamed member must keep its own distinct bit value in the enum definition. Otherwise the mask checks downstream would alias.

Several other places have to change with this file. The enum definition itself needs the new members. `RelevantWlanChange` and the mapping in the WLAN access module have to use the manager's real bits. That module's log mask should then treat byte-counter updates as the noise, in line with this file. `RelevantLanChange` and its one-to-one mapping in the LAN access module need the same treatment. The LAN module's first call on activation must pass a bit that is still in the relevant mask, so it should pass the LAN arrival bit. `L0NetworkAdapterType` is being renamed to `Lan`, `Wlan` and `Virtual` elsewhere, and this file already uses those short names. Any other subscriber to the manager's change event probably still needs checking for old member names.

Tests should cover each flag:
- Adding and removing LAN and WLAN adapters raises the expected arrival and removal bits.
- Switching an adapter into or out of WLAN raises arrival or removal.
- Speed and status updates raise the LAN or WLAN change bit according to the adapter type.
- Counter changes raise bits only for WLAN adapters.
- A modified composite device raises its change bit, and a new one raises its arrival bit.
- A change made only of counter bits is not logged.
- A pass that finds no differences does not call `AsyncUpdate`.